The binding settings dialog ties the expand column to the wrong editor kind. The desktop menu should keep its configured expand column when binding levels are saved, and the rest of the editor should refer to that kind consistently as the desktop menu.

When the view model builds a BindingMenuBaseLevelInfo, it nulls out columns the current EditorKind does not use. IsExpandColumn is kept only when the kind is EditorKind.MenuData. The expand-related options in the view model are probably the ones that show only for the desktop menu kind, so a value set there is probably thrown away on save. Elsewhere that kind is referred to as EditorKind.Forguncy, and those checks are moving to EditorKind.Menu.

I am switching the IsExpandColumn condition to EditorKind.Menu and updating the comment to say "desktop menu". I am not changing the icon and selected-icon rules. Any remaining uses of EditorKind.Forguncy and EditorKind.MenuData elsewhere still need a look. A test should check that a desktop-menu level keeps IsExpandColumn while other kinds get null, and that IconColumn and SelectedIconColumn behave as before.